Two problems in the updater. First, when a manifest is built from an FTP folder, any file or folder with a space in its name comes out wrong: the listing line is misread and the source address is built with escaped characters. Names with spaces must come through whole and readable. Second, when the manifest can't be fetched, or names a file the server doesn't have, the update dialog shows an error but then reports "Done" as if it had succeeded. A failed update must not claim success, so users don't believe they are up to date.

Manifest creation from an FTP listing splits each LIST line on spaces with RemoveEmptyEntries and expects exactly nine parts. A name like "c d.txt" gives ten parts, so the line is rejected or the name is cut short. I'll cap the split at nine so the ninth part keeps the rest of the line, spaces included. The source is built from Direct.AbsoluteUri, which escapes a folder such as "my sub" to "%20". The raw name from the listing is appended after it, so the address ends up half escaped and half not. Unescaping the base with Uri.UnescapeDataString keeps the whole source in plain form. While I'm in this code, a LIST time like "12:30" has no year, and the code fills in the current year. That puts a file from late last year into the future, so when the parsed date is after today I'll move it back a year.

On the update side, UpdateThreadEntry requests the manifest outside any try. When the manifest isn't served, GetResponse throws on the worker thread and nothing handles it. DownloadFile does catch its errors and show a message box, then returns false. But the code that finishes progress writes "Done" to both progress lines no matter what. The temp file is also left behind when DownloadFile fails, because File.Delete runs only after a successful parse.

I'll wrap fetching, downloading and parsing the manifest in a try, show the message, and set _Reset on failure. A finally block will delete the temp file. DownloadFile's catch will also set _Reset. Then "Done" is written only when _Reset is not already signalled, checked with WaitOne(0). Cancel probably sets the same event, so a cancelled run won't say "Done" either; that still needs a look. This is simpler than adding a separate failure flag, because _Reset already means "stop".

The tests need to pin both paths. For creation, I'll add "my sub/c d.txt" with content "spaced" next to the existing files. Sorted by local file, the sources should be the plain "my sub/c d.txt" form and the sizes 5, 6, 11. For the failed update, I'll drive the dialog twice: once against a manifest URL that isn't served, and once against a manifest naming gone.txt, which isn't served either. I'll close the error message box when it appears, wait a moment, then read lblCurrent and cancel. The label must have been read and must not say "Done".